When a ProgramGetInfo reply arrives under this protocol version, it is decoded as if it were a pipette info reply. The GetProgramInfo command then never gets its program file, tip and orientation details. Program info replies should decode into the program info fields.

In CreateResponse, the switch on MessageTypes maps ProgramGetInfo to GetInfoPipetteResponse. A comment even admits the mismatch: the command-based overload pairs GetProgramInfoCommand with ProgramGetInfoResponse, but the message-type path does not. So an incoming program info frame gets parsed with the pipette info layout. The fields that matter here are file version and revision, pipette model, main and sub tip ids and counts, and tip box orientation. Those get read wrongly or dropped. The fix is to return ProgramGetInfoResponse for that message type and delete the comment that explains the inconsistency.

Swapping the type alone does not finish the job. ProgramGetInfoResponse.ToCommand currently throws NotImplementedException. It needs to build a GetProgramInfoCommand through CommandFactory and fill it from ProgramGetInfoResponseBody. The program name is not part of the reply, so it stays unset. The V16 factory also probably needs an ErrorRecovery case so that reply decodes instead of throwing. A test should run a V18 link and check that a GetProgramInfoCommand answered by the slave comes back to the master with its file version, model, tips and orientation intact.